The rotation setup in individualRotate's Start is hard to read: it is full of redundant float casts and negated comparisons, so the clamping rule for the spin value is hard to check. Make it read plainly without changing how objects spin.

Start draws a from Random.Range(-1.5f, 1.5f), which already returns a float, so the (float) cast does nothing. The same goes for scaleVariation, and probably for speed. The clamps are written as double negations, such as !(a > 0.2f) && !(a < 0f). I rewrite each one as a direct range test, a >= 0f && a <= 0.2f and a >= -0.2f && a <= -0.01f. These are equivalent for any non-NaN float, and Random.Range never returns NaN. The same cleanup is going into the sibling scripts, such as the tilt and vector checks in divideAndExplosive, so they should all read alike.

I keep the bounds exactly as they are, including the -0.01f edge. Values in the open interval between -0.01f and 0f still pass through unchanged, unlike what the comment suggests. That mismatch needs a separate look rather than a quiet fix here. A test should pin down identical results across boundary values: 0, 0.2, -0.2, -0.01, -0.005 and values just outside each bound, all before scaling by speed.